Multipart uploads break when a form field value contains a curly brace. A value such as a JSON string makes the upload fail with a format error, or it sends a garbled header. Field values should go through exactly as given, whatever characters they contain. Also, the comments around the upload speed limit describe it as KB/s, but the code treats m_SpeedLimit as bytes per second. The comments should say bytes per second and use realistic example numbers, so nobody misconfigures the limit.

The multipart header is built by appending each contentDisposition name/value pair to propertyHead. After that comes a template segment with {0} and {1} placeholders for the file part, and the whole string goes through string.Format with "data" and multipartFileName. Any brace in a user-supplied field name or value is read as a format item. That throws a FormatException or substitutes the wrong text. The fix is to double every { and } in propertyHead after the field loop and before the placeholder segment is appended, so only the intended placeholders remain live. I could avoid string.Format entirely and concatenate "data" and the file name directly. Escaping keeps the existing template shape and is the smaller change. The escape has to run exactly once, on the accumulated fields only, because escaping the template would kill the placeholders. The file name is passed as an argument, so it needs no escaping. A test should post a field whose value contains braces, for example {"a":1}, along with a file, and check that the request head contains the value verbatim and the correct filename.

The speed-limit block computes sleepTime as 8192000 / m_SpeedLimit + 1 and computes ticksCap from the same value. Those numbers only make sense if the limit is in bytes per second, yet the comments say KB/s and use 100 as the example. I'll rewrite the comments in bytes per second, with 716800 as the example (about 12 ms and about 0.18 s). The arithmetic stays as it is.